In UIReactionReturn, the field holding the reflected method that the `function` name resolves to is called `SF`. The name says nothing about its purpose, so readers of this return-press handler have to work it out. The field should get a descriptive name, and behaviour must stay exactly as it is.

UIReactionReturn looks up a method on the FPI object by the string in `function` and stores the result in a private MethodInfo field named `SF`. OnReturn returns false while the page is hidden. While the page is shown, it invokes that method with the page as the argument, but only if the lookup found one. Otherwise it still consumes the press. The only problem is the name `SF`, which is unclear. I'll rename it to `functionInfo` so it pairs with the public `function` string it is resolved from. The field is private, so the rename stays inside this class. It covers the declaration, the assignment from GetMethod, the null check in OnReturn, and the Invoke in CallFunction.

This belongs to a wider cleanup of unclear local and field names across the project, and it leaves logic alone on purpose. The public `function` field is serialized and stays untouched, so inspector data is safe. No new behaviour needs testing. A quick check is enough: a shown page with a valid method still calls it on return, a missing method still consumes the press, and a hidden page still returns false.